The trend web control misbehaves in three ways. After the browser is recreated, it still looks initialized before the new browser is ready. On shutdown, the presenter is left undisposed. "Go to date" sends the wrong position when given a local-time DateTime. All three should be fixed.

When the browser is rebuilt, the code removes webView from the grid, disposes pres and webView, and calls addBrowserControl. IsBrowserInitialized keeps the old value the whole time, so commands can be sent to a browser that has not finished loading. I clear the flag right before addBrowserControl. The new browser probably sets it back to true through its own initialized handler, but I still need to check that handler. The shutdown path stops OPC, waits briefly, and disposes webView.WebBrowser, but it never disposes pres. I dispose pres there as well, after the OPC stop so that command still runs. I also need to confirm that a second Dispose on pres is harmless.

For GoDate, the code subtracts a UTC epoch from dt. Subtraction on DateTime ignores Kind, so a Local value comes out shifted by the UTC offset. I convert Local values to UTC first and leave Utc and Unspecified values as they are. A test should check that the Unix epoch in UTC gives "godate.0" and that a Local value gives the same milliseconds as its UTC equivalent.